The token-reading block in this CRM handler passes its default values through explicit casts like (long)0 and (int)0. That is noisy and inconsistent with idiomatic C#. Clean up these defaults so the intent stays the same and reads naturally, with no change in behavior.

Inside the HandleToken callback, fid, filterOutdated and FGuestId are read through getFromJToken2Key, and each fallback is written as a cast zero: (long)0 for "id" and (int)0 for "filterOutdated" and "GuestId". The default's type probably drives the generic type inference of getFromJToken2Key, so it matters. Writing 0L for the long case and a plain 0 for the int cases keeps the inferred types exactly as before: a bare integer literal is already int, and 0L is long. Dropping the cast entirely on the id read would be wrong, because it would make the call infer int instead of long.

The string reads, the direct tk[...] lookups and the empty-string default for fConsumePointPublicAppId stay untouched. Nothing else needs to change. A test only needs to confirm that missing keys still yield 0 for each of the three fields and that a large id still comes through as a long.